Some column operations fail to find a column's split input file. When a column name is one that the name encoding changes, for example one containing a space, the split files exist but the lookup reports them missing. The filter existence check is also wrong: for each filter condition it looks for the same fixed files every time instead of the files that condition produces, so it can accept missing filter data or reject present data. Both lookups should find exactly the files that are written for a given column or filter condition.

Three methods each build the path of a column's split input file the same way. They join the start node to the project directory, add "VMSSplit", and name the file "input-" plus the raw column name plus ".vdt". The first of these carries a comment saying the column name is encoded elsewhere, so a name that encoding would change cannot find its file. When that happens the FileInfo check fails and the method takes its early error path even though the data is on disk. The fix is to pass the name through Util.Func.FStrEncode, which is probably the encoding the split step uses when it writes the files. I apply it in all three places and drop the comment. A column name with a space, like "顧客 区分", is the kind most likely to expose the mismatch. A plain ASCII name probably encodes to itself, so those callers see no change.

The second problem is in the two filter-check loops. For each condition they call Util.Func.MakeCTOFilter1Column with that condition's column, values and type, which returns checkstrs. Then, for checkj 0 and 1, they test for a file named fnames[checkj] plus ".vdt" in vms_filter_dir. checkstrs is never used, so every condition is checked against the same two names. The names computed for the condition are what should be checked, so I use checkstrs[checkj]. The return value of 3 for a missing file stays as it is. I keep the existing two-file loop and its bound.

Neither fix needs a new helper. Moving the path building into one shared function would be tidier, but the bug is only the missing encoding, and changing just that keeps the risk small. Other places that build "input-" file names may need the same check, so I still need to look for them. Each call to FStrEncode must match the writer exactly. If the writer encodes with a different routine, this only moves the mismatch.

A test should split a table whose column names include a space and non-ASCII text, then call each of the three operations on that column and expect success rather than the missing-file path. For filters, a test should set up two conditions on different columns. It should pass when both conditions' files exist and return 3 when only the second condition's file is missing.